The market profile drawing ignores several settings. Choosing "TPO" still draws the volume profile. Choosing "Volume Profile" still draws the TPO histogram. "Profile over TPO" never gives the TPO part the full width. Hiding the value area still draws the VAH/VAL levels. A candle mode of none still reserves and draws the candle column, and "Bars" never draws the bar form. The renderer should respect every option the settings panel offers, so that each choice shows what its label says. The enums should also stop listing look-alike values that nobody selects.

The renderer checks `TPOMode`, `ValueAreaVisualMode` and `CandleMode` against enum members that sit at the end of the `MarketProfiliesSettings` enums. These are `TPOPlain`, `Vol`, `TPO_RightAlignment`, `Off` and `P_Abate`. They are not the members the settings panel offers, which are `TPO`, `VolumeProfile`, `Both`, `ProfileOverTPO`, `Hide`, `Candle` and `Bar`. The results follow directly. `TPOMode != TPOPlain` is true for every real choice, so `DrawVolumeProfile` always runs. `TPOMode != Vol` is also always true, so the TPO levels always draw. The width factor tests `TPO_RightAlignment`, so it always falls back to 0.8 of the box. `ValueAreaVisualMode != Off` never blocks the extend-high and extend-low lines. `CandleMode != Off` always reserves the candle column, and the `P_Abate` branch never fires.

The cause is two sets of names for the same concepts. The settings enums carry stray members marked "names the chart renderer (033) reads" next to the displayed ones. Nothing maps a user's choice onto the stray members, so every comparison quietly misses. I can see three fixes: a translation layer, keeping both sets of names, or one set of names everywhere. I prefer one set. If I delete the stray members, the compiler lists every place that still uses them, so nothing can keep testing a value that is never set.

The mapping I plan to use is as follows. `TPOPlain` becomes `TPO`. `Vol` and `Volume` become `VolumeProfile`. `TPO_RightAlignment` becomes `ProfileOverTPO`, and the comment about full width changes to name that mode. For `ValueAreaVisualModes`, `Off` and `None` become `Hide`, `TextAndLine` becomes `Area`, and `VaHighVaLow` becomes `Lines`. `CandleModes.Off` becomes `None` and `P_Abate` becomes `Bar`. In the other drawing code, `tpoTextOnly` becomes `Litters` and `TpoTextHybrid` becomes `Auto`. `VisualMode.Fill` becomes `Solid`, `Frame` becomes `Border`, and `Simple` becomes `Bars`. I keep `Gradient`, because it is still read. The `ValueAreaVisualType` checks in this file use `ValueAreaVisualizationTypes`, a different enum, and I leave them alone.

Other places have to follow. Defaults that point at removed members need new values. `tpoMode` currently defaults to `DontShow`, which I set to `VolumeProfile`. `VisualizationMode` defaults to `Simple`, which I set to `Bars`. The `DrawingMode` default is `Bid_Ask`, and it needs a real member too. The POC alert compares against `TPOModes.Volume` and should use `VolumeProfile`. The value-area caption check in `CustomHistogramm` uses `None` and should use `Hide`. `ColorModes.Sequential` also goes, and I still need to check whether anything reads it.

Saved settings are the main edge case. The stray members sit after the real ones, so removing them leaves the real members' positions as they are. Any layout or template stored with a removed name or index, however, will no longer resolve. I need to check how these enums are serialized, and whether old values fall back to a sensible default or make loading fail. The fallback from Solid to Border for rows under 3 px, and the text/hybrid threshold of 7 px, should keep working once their names change.

A test should draw each `TPOModes` value and check the result. `TPO` should draw no volume profile. `VolumeProfile` should draw no TPO levels. `ProfileOverTPO` should give the TPO box the full chart width, and `Both` should give it 0.8. `Hide` should draw no VAH/VAL lines or captions. `CandleModes.None` should leave no candle column, and `Bar` should draw the vertical line with its open and close ticks, each only when its price is visible. The test should also check that the `Lines` and `Area` value-area modes mark the correct price levels.